When the selected point has no drops, the form moves the selection on to the next point. If that empty point is the last one in the list, there is no next point to select, and the attempt fails. Selecting an empty last point should simply leave the selection where it is, with no error.

In the SelectedIndexChanged handling, when dropComboBox ends up with zero items, the code shows the information message. It then sets pointComboBox.SelectedIndex to the current index plus one, with no check that such an index exists. For the final point, that index lies past the end of the list. Setting it probably throws an out-of-range error, or at best leaves the combo box in an undefined state. Because setting SelectedIndex raises the handler again, a run of empty points walks forward one at a time, so this failure is reached whenever the selection lands on a point within a trailing run of empty points.

I'll guard the advance so it only happens when selectPtIndex + 1 is below dt.Rows.Count. This assumes the point list is probably filled one-to-one from the rows of dt; I should confirm that before relying on it. The message box still appears. If the point is non-empty, drop index 0 is still selected as before. A test should cover two cases. An empty last point must keep its selection without raising an error. An empty middle point must still advance to the next point.